Nearly every table parser in GameDataManager repeats the same steps by hand: cast the text, open a reader, skip the header line, split each line on commas, close the reader. The copies have drifted slightly. The lookups repeat hand-written search loops too. The event info table is no longer wanted. The plain list of taboo words is filled but probably never read. I want each parser to keep only its column mapping, and the dead table and list dropped. Parsing results and lookup results must stay exactly as they are, so the table data stays easy to maintain.

Each parser in this part of GameDataManager (contents, contents day and time, event rewards, enum texts, both sound tables, clan grade and mark, colors, stone smash rank rewards, taboo words) opens a StringReader over `(string)obj`. It reads and throws away the first line, splits every later line on ',' and closes the reader at the end. Only the column mapping between those steps differs from table to table. The partial files for characters, skills, stages and equipment follow the same pattern. A single helper that yields the split rows of a table, with the header left out, lets every parser become a foreach over `string[]`. I will put it in the partial that holds the parser registration list, beside ParserDTCollectInfo, so that parser uses it too.

I am writing the helper as an iterator and not as a method that returns a list. The rows are consumed once, in order, and then discarded. An iterator also keeps the old line-by-line reading. The cast of `obj` to string and the StringReader construction now run on the first MoveNext and not on method entry. Because foreach begins enumerating immediately, a bad or null `obj` still throws at the start of the parse. Empty text still yields no rows, and a trailing empty line still becomes a one-element array, as before. The old code skipped `reader.Close()` when a Dictionary.Add threw on a repeated tid, and the iterator behaves the same way. A StringReader holds no native resource, so I leave Close outside a finally, as it was.

ParserDTSoundInfo and ParserTabooList both take text from two public entry points. I will change their parameter to `object` and pass it straight through, so the cast happens in one place only. The `using System.IO` in this file is then no longer needed. `using System` stays, since other code in the file may still use it; that needs a check before I remove anything more.

The lookups change shape but not meaning. The linear scans in GetDTContentInfoByType, GetDTClanGrade and GetDTClanMarkInfo become List.Find, which also returns the first match or null. GetDTEventRewardInfo and GetColorRGB rely on TryGetValue setting the out value to null on a miss.

ParserDTEventInfo goes away together with its "DTEventInfo" entry in the registration list. If I drop the parser but keep its entry, the file no longer compiles. m_dicDTEventInfo, m_dicDTEventInfoByType and any getters over them are probably declared in another partial. I need to check whether anything still reads them before I delete them too. The same goes for m_listTabooWord: ParserTabooList will only fill the per-letter dictionary. The field and any reader of it still need a search. If something does read it, the list has to stay.

A test should feed each parser a small table with a header row and check the following. The header is skipped. The field values match the old parsing. A repeated tid still throws. Lookup misses return null. For taboo words, empty first cells are skipped, and words are grouped under their lowercase first letter.